When a module member is qualified with its class name during conversion, a local variable or parameter with the same name is wrongly rewritten too. For example, `total += y` becomes `Calculations.total += y` even though `total` is a parameter. Locals and parameters hide module members, so they must be left as written. Otherwise the converted code changes meaning.

Today the two wrapper methods in _g1118 hand the full publicMethods, publicProperties and publicFields lists straight to UnusedUsingDirectivesToCSharp.AddClassNamePrefixes and CodeOptmizations. Those helpers prefix any matching identifier on the line. Nothing checks whether the name is currently bound to a local variable or parameter, so a parameter called `total` gets qualified as if it were the module member. The class already tracks localVariables and has _g1155, which takes a name. It is probably the lookup for whether that name is a known local, but that needs a look before I rely on it.

I'll filter the member lists before passing them on, using a private helper that drops members whose _name is a local. When localVariables is empty it returns the original list without allocating, so the common case stays cheap. I filter here instead of inside the static helpers because only this class knows the locals. Enum members keep passing through unfiltered, because they are referenced with their enum qualifier anyway. A test should declare a parameter named `total` that shadows a module member and check that `total += y` stays untouched. The existing qualification test should still pass.